The attendance-machine sync code is hard to read because its names don't say what they hold. The list of serials read from the terminal is called `response` in one method and `objDetail_Final` in another. The returned log lines are called `objDetail`. The row-mapping helper is named as if it fetched users rather than converting one row. There are also redundant `ToString()` calls on values that are already strings, and throwaway initialisations. I want this tidied so the sync and deletion logic reads plainly, with the observable behaviour left exactly as it is.

The sync pass works like this. `DeleteFromDbAndMachine` loads the active rows for a machine into a DataTable. It adds an `IsProcessed` column and walks the rows against the list of serials read from the terminal. A row whose serial is on the terminal and has `is_deletion_requested` of "1" is removed from the device through `DeleteFaceTemplate` and then flagged. A row absent from the terminal is flagged deleted if `is_deleted` is "0". Finally `saveMachineUsers` inserts terminal serials that have no row. The logic is fine. What gets in the way is the naming. The same concept, serials currently on the terminal, is called `objDetail_Final` in one method and `response` in the other. The accumulated log lines are `objDetail`. The per-row mapper is called `GetDbUsers`, although it builds a single `AttendanceMachineUser` from the current reader row.

I'll settle on one vocabulary. The terminal's serials become `machineSerials` everywhere, including the summary comment on `DeleteFromDbAndMachine`, which currently mentions `objDetail_Final`. The returned lines become `logs` in both methods. The mapper becomes `toAttendanceMachineUser`, and I'll update its one call site in the reader loop. I'm renaming rather than restructuring on purpose. The code invites bigger changes, like merging the first-run insert loop with `saveMachineUsers`, or making `DeleteFaceTemplate` return its result instead of setting the `MachineOutput` field. Each of those would change behaviour. For example, the first-run branch deliberately adds no log lines, while `saveMachineUsers` does, and the comments document that difference. A pure cleanup should keep that intact.

Several small simplifications come along with it. `DBusersMachineWise` is created as an empty DataTable and then overwritten straight away. I'll assign the result of `getAllEmployees_MachineWise` directly. The `processedColumn` local is never used, so the column is added without capturing it. In the first-run loop, `machineSerials` is a `List<string>`, so `[j].ToString()` is redundant. In `DeleteFaceTemplate`, `Emp_ID` is passed `empIdInDB`, a string. The `.ToString()` calls in the `SSR_DeleteEnrollData` call, the console line and both response messages are probably redundant too. I should confirm the parameter is declared as string before dropping them.

There is one edge I want to be honest about. `.ToString()` on a null string throws, and concatenation or passing it through does not. If a null ever got into the serial list, the first-run loop used to fail with a NullReferenceException. Now it would pass null into the `AttendanceMachineUser` constructor. Likewise, the catch block in `DeleteFaceTemplate` would no longer throw again on a null `Emp_ID`. In practice `empIdInDB` comes from `DataRow[...].ToString()` and is never null. I still need to check where the terminal serial list is built before treating the two as equivalent.

`saveMachineUsers` and `DeleteFromDbAndMachine` are public, so renaming their parameters matters only to callers that use named arguments. I need to search the project, starting with `StartPooling`, for `response:` or `objDetail_Final:` style calls. Positional calls are unaffected. `toAttendanceMachineUser` is private, so only the loop in this class refers to it.

A test should pin down that nothing observable moves. For a machine with existing rows, it should check that a serial present on the terminal with a deletion request is deleted from the device and flagged. It should check that a serial missing from the terminal with `is_deleted` "0" is flagged and produces the "marked deleted in db --> " line. It should check that a new terminal serial is inserted and logged with "--> Save in db". Returned strings should match exactly. For the first-run case, every terminal serial should be inserted and the returned list should be empty.